The session strip's left cell keeps its value in a property called TimeText. That cell now shows cumulative R, and later other things, not a time. The name misleads anyone who reads or tests the HUD. Rename it so it says what it holds: the left cell's value. A few other local names in the HUD form are just as unclear and should also say what they mean.

SessionStrip draws three cells. Its left value is drawn from TimeText, coloured by LeftValueColor, under LeftCaption. HudForm sets TimeText to "—" when no session is live and to FormatR(_live.CumulativeR) when one is. Nothing about it is a time any more. The neighbouring names (LeftCaption, LeftValueColor) already describe position, so I'll rename it LeftValueText to match, rather than something like RText, which would be wrong again whenever the captions change. TimeDue still drives the amber colour on the right cell. Renaming it is a separate question, and I'm leaving it alone here.

Every writer and reader has to move together: the property, the DrawValue call, both assignments in HudForm, and this test's tuple assertion. It now reads strip.LeftValueText and should still expect "+2R" with captions R/CANDLE/TRADES. While I'm in HudForm, I'm renaming the locals forceOn to show and anchor to showCue so the code reads honestly. Those renames don't change behaviour.